The file-dialog handlers on the main form carry model-specific names such as saveFileDialogConfig830EJ_FileOk and openFileDialogOEM830D_NFPA_FileOk. The dialogs are generic config and OEM dialogs, so the names mislead anyone reading or extending the form. The handlers should be named after the dialog they serve, with no change in behaviour, so the designer wiring and the code-behind stay readable and consistent.

In the designer's InitializeComponent, each of the four dialogs (saveFileDialogConfig, openFileDialogConfig, saveFileDialogOEM, openFileDialogOEM) hooks its FileOk event to a method whose name carries a device suffix such as 830EJ or 830D_NFPA. The dialogs themselves have neutral names, so the suffixes look like leftovers and imply a model-specific scope the handlers probably don't have. In the code-behind I'm already renaming other unclear members: modoConexion becomes estadoDesconectado, path becomes pathLogo, and ventana, vE and cont get descriptive names. I'm also fixing the hist-presiones refresh handler name, so these four handlers belong in the same cleanup.

I rename the handler methods in the form's main file and update the CancelEventHandler wiring here to match. Both files must change together or the build breaks. I leave the dialogs' FileName strings ("openFileDialogConfig830D", "openFileDialogOEM830D_NFPA") alone, because changing them would alter the default file name the dialog shows and this is meant to be a pure rename. There is no new behaviour to test. The check is that the project compiles and that each dialog still runs its save or load logic when a file is accepted. I still need to search for any other references to the old handler names.